On the level-select screen, pressing "+" sets the `med` indicator one step too early: it turns on while the player is still one level below the highest level they have reached. It should turn on only once the selected level equals that highest level, so the screen shows the right state.

In OnGUI, the "+" button increments the "nivo5" PlayerPrefs value, reads it back into `niv`, and sets `med` to 1 only when `niv == niv1 - 1`. Otherwise it sets `med` to 0. `niv1` is probably the highest level reached. With the current check, `med` turns on one level early and turns off again as soon as the player steps onto `niv1`. That is an off-by-one. The fix is to compare `niv == niv1` and to update the comment above it to match.

I am not changing the guard that allows the button, and I am not changing the `else med=0` branch. The "-" button and any other place that sets `med` probably use similar logic and still need a look so they all agree. A test should pin down three cases. Stepping up to exactly `niv1` gives `med == 1`. Stepping up to `niv1 - 1` gives `med == 0`. Any other value also gives `med == 0`.